When an RSI security request is parsed from a datagram that sits partway into a larger buffer, rather than at offset 0, the block header and the operation-specific payload come out wrong. For example, the private key of an imprint request is read from the wrong bytes. Parsing should give the same result no matter where the datagram starts in the buffer, because real captures always embed it inside outer layers.

ParseBlocks builds its sub-datagrams by passing offsets relative to the datagram straight to constructors that expect absolute buffer positions. The IodBlockHeader is made at position 0 of Buffer. ImprintPrivateKeyReq, ImprintEECertificationPathReq and ImprintTrustedCaCertificateReq are made at i. In contrast, ReadUShort for SecurityOperation is already relative to the datagram. So when StartOffset is nonzero, the operation is read correctly but the header and payloads point at foreign bytes. The fix is to add StartOffset wherever a child datagram is built over Buffer. The lengths (IodBlockHeader.Size and Length - i) are already relative and stay as they are. I could copy the subrange into a fresh array instead, but that loses the shared-buffer model. Adding StartOffset is also the pattern the sibling RSI parsers need, so I'm applying the same correction there: the write request, write response, read, control and slot/subslot headers.

A test should build the same bytes at offset 0 and embedded after some prefix, probably with the existing RecordTests.Inside/Before helpers. For the embedded case it should assert that BlockHeader.BlockType is 282 and that PrivateKey equals A1 A2 A3. The existing offset-0 assertions should remain unchanged.